On a first login into a fresh user folder, an unread message in a group chat (for example 研发项目组) can arrive before the group list has been fetched and stored. The chat shows up in 消息 during that session. After the next login on the same folder, however, the group chat is missing from 消息, even though a friend's chat received in the same way is still listed. Group chats that were unread on the first login should be listed again at the next login, just as friend chats already are. Otherwise users lose track of conversations they never opened.

The login chain in the main form fetches the friend list and then the groups through allGroups. After that it asks for the special follows through allSpecialAttent. When the group reply comes back, the handler sets the GetMyGroupFlag, builds MyGroupInfo with Func.InitGroupResult and writes it with XmlHelper4.UpdateMyGroup. The unread messages from MessageApp.getUnreadMsgs can be handled before any of this happens. The existing test FirstLoginsUnreadChatIsListedAgainAtTheNextLogin checks that this ordering does no harm for a friend's chat, 李娜 with id 100002. The friend path probably already re-saves the commonly used chats once its rows are stored. The group path does not, so a group chat that arrived early is probably never persisted against a stored group row and drops out of 消息 at the next login.

I want the group branch to do what the friend branch does. Once the group list is stored, it should save the commonly used chats for those group ids by calling SaveCommonlyChats(true, MyGroupInfo.Select(g => g.groupId)) right after UpdateMyGroup. That keeps the persisting step tied to the moment the rows exist. The alternative is to make the unread-message handler wait for the group list, or to delay listing until the chain finishes. Either one would make the first session slower, and it would change the ordering that the friend case already handles. I need to check what the boolean argument means in SaveCommonlyChats. I expect it marks the ids as groups, and passing only the fetched group ids should limit the save to chats that have a stored row.

There are edge cases. A group with no unread message should not suddenly appear in 消息, so I need to confirm that SaveCommonlyChats only promotes ids that are already among the pending or listed chats. An empty group list should be a no-op. The call runs before the Invoke onto the UI thread, which is probably fine as long as SaveCommonlyChats only touches the database and not controls. I still need to look at that.

The test's HTTP helper answers only one path (answered, optionally held behind a gate) and refuses everything else. The test now needs a real allGroups reply as well. I am giving Http an optional dictionary of per-path replies. The answered path still takes priority, then a matching entry in the dictionary is used, and otherwise the refusal is sent. Existing callers keep their behaviour because the parameter defaults to null. I answer allSpecialAttent with an empty body, because the test only cares that the request is made.

The test itself adds a second unread message, from 王强 in 研发项目组. It has msgType 1, groupId 300001 and recver 300001, and the allGroups reply carries group 300001. The first session waits until both 100002 and 300001 are in chatListBox1, then opens the friends gate. It then waits for the allSpecialAttent request instead of allGroups. That request proves the friend list and then the group list were stored before the chain moved on, so the new save has run before the form closes.

In the second session on the same folder, the test waits for both ids and asserts that each is contained in the list. That pins down the regression: a group chat that arrived before its row was stored must survive into the next login, and the friend case must keep working alongside it. I am also updating the comments on the helper and the test so they describe the per-path replies and the group chat.